The UI contracts and bookmark primitive code no longer build against the current Norvivio.Bl types. The ellipse-related types under Norvivio.Bl.Bookmarks.Geometry.Types (and similar Types containers for alert state and keywords) are not reachable the way the code imports them, and the float ellipse type is named differently. The code must compile again with no change in bookmark behaviour.

The factory interface imports Norvivio.Bl.Bookmarks.Geometry.Types as a namespace and uses EllipseF in CreateEllipsePrimitive and CreateEllipseMaskPrimitive. Ellipses also appears unqualified, as the nblEllipses parameter. Types is now probably a class that holds nested types, not a namespace, so a plain using cannot reach them. I switch to using static, which brings the nested types into scope. The float ellipse type is now EllipsF. I could alias EllipseF to it and leave the rest alone, but an alias hides the real name and has to be repeated in every file. So I rename it everywhere.

The rename spreads. It covers IBookmarkPrimitive.GetEllipse and its base implementation, EllipseBookmarkPrimitive and the mask subclass, BookmarkPrimitiveBuilder.GetEllipses, GeometryEllipses' generic argument, and the editable primitive's dictionaries. The same using static fix applies to the AlertState and KeyWords Types imports. using static can bring in a type whose name clashes with another one. One file, for example, needs an explicit EMacroInitiatorType alias. I still need to check the other importers for the same kind of clash. Tests should pin down three things: GetEllipse returns EllipsF.Empty for a time with no exact entry, GetEllipses returns an empty dictionary when given null, and duplicate timestamps still keep only the first ellipse.